The find/replace tests that need to check how many message boxes appear each set up a local counter plus Ignore and Abort handlers by hand before answering the prompts. This boilerplate is copied across several test files. Test authors want a short, shared way to answer prompts by button text and get back how many were shown, so the tests stay readable and consistent.

The Replace All test with a bad regular expression declares an int Prompts, two lambdas that increment it and then click "Ignore" or "Abort" through AppHelper.Button, and passes them to AppHelper.Answer. It asserts 2 prompts for the first run, resets the counter, and asserts 1 for the second run. The Find tests in other files repeat the same pattern. It is noisy, and the manual reset between runs is easy to get wrong. I am putting the counting into a helper in AppHelper next to Answer. It takes the body and a list of button texts, wraps each text in a counting answer, calls Answer and returns the count.

Each call now starts its own count, so the reset disappears. I pass the same answer lists as before. Extra "Abort" entries that no box uses stay in place, because Answer's behaviour with unused answers should not change. The assertions remain 2 and then 1, and the check on the canceled message in Messages[7] is untouched, so the tests still pin the same prompt counts and cancel handling as before.